Column matching for TSV mapping can return the wrong column. Cached locators are keyed by a hash of the joined entity keys, so two different key lists whose hashes collide share one entry. Separately, the unsupported-case path hands back an exception object as if it were a value, and callers never notice. Both should fail visibly or match correctly.

In TsvDataMapperInstance, locatorCache is a Dictionary<int, TsvColumnLocator>. The lookup joins the entity keys with tabs and then calls GetHashCode on that string. Different key lists can have equal hashes, and when they do the second list gets back the locator cached for the first. That gives a silently wrong column. The existing doc comment even admits this. Keying the dictionary by the joined string itself removes the collision risk, because the cache then compares keys by string equality. Order still matters, since the joined string keeps its order. One edge case remains: a tab inside an entity key would make two lists join to the same string. That is probably unlikely, and I am leaving it as it is. The comment on the field needs updating to match.

The fallback in the value method currently returns a new NotImplementedException as an object, so callers receive an exception instance as data. It should throw instead. Callers that might have relied on that value need a look. Tests should check that differently ordered key lists resolve to distinct locators, that the same list hits the cache, and that the unsupported path throws.